Several of the task-state helper methods in the HPC connector take a `TaskState` value but name the parameter `jobState`. This is misleading when reading the code or the IntelliSense signature, because it suggests a job state is expected. The task helpers should name their parameter in a way that matches what they actually take, with no change in behavior.

The helpers `isTaskStarting`, `isTaskSubmitted`, `isTaskQueued` and `isTaskStarted` each take a `TaskState`, yet the parameter is called `jobState`. That name looks like it was copied from the neighbouring job helpers, which take `HpcJobState`. Each task helper compares against `TaskState` members: Configuring, Submitted, Queued, and Dispatching or Running. So the name is simply wrong, and a reader could mix up the two enums. I'll rename the parameter to `taskState` in all four and update the comparisons. The logic stays exactly as it is, including the documented rule that Dispatching counts as started.

Renaming a parameter doesn't change the compiled call sites of positional callers. However, any caller using a named argument such as `jobState:` would stop compiling, so I still need to search the project for those. The job helpers keep `jobState`, since that name is correct for them. No new tests are really needed. The existing tests on these predicates should pass unchanged, and that is the guarantee that behavior hasn't moved.